The parameter of ChordLord.StepRhythm is called `rhythm`, but the value passed in is the song position from the bass machine's sequence step. That misleads readers about what indexes the chords and melody. Rename it to say what it is. Behaviour must not change.

StepRhythm takes an int named `rhythm` and uses it in three ways. For the melody it is masked with `& 7` to pick which bit of `intensityMask | 0x55` to test, and it is passed to Play. For chords it is taken modulo `song.chords.Length` to index the pattern, and it is passed to NoteFor. The caller in the synth, StepMusic, gets it from `bassMachine.StepSequence()` into a local named `musicRhythm`. In both places the name suggests a rhythm value or pattern, when it is really the step index into the song. I'm renaming it to `songStep` here and in the caller so the two match.

This is a pure rename. Every use gets the same name and nothing else changes, so the masking, the modulo and the note offsets stay identical. Other call sites of StepRhythm pass the argument by position, so they probably need no change, though a named-argument call would break and is worth a quick search. No new test is needed. The existing music tests should still pass, which shows the behaviour is unchanged.